When an administrator creates users or force-resets passwords in the user management screen, every affected account gets the same fixed password, "123456789!". Anyone who knows that value can log in to any freshly created or reset account, and the administrator has nothing per-user to hand out. Each new or reset account should instead get its own random temporary password. After the save or reset, the administrator should see a list of which user got which password, so the passwords can be passed on. The old fixed password should no longer work for those accounts.

Today `ForceResetPassword` builds its `ForceResetPasswordRequest` objects with a lazy `Select`, with both `Password` and `ConfirmPassword` set to "123456789!". It returns only a bool. `UpdateUsers` does the same for the `RegisterRequest`s of added users and returns a plain `Task`. Neither caller can learn what password an account received, because the value is a literal inside the extension methods. I want a per-request random value, made with `RandomNumberGenerator.GetString` over the digits with a trailing "!". That keeps the same character mix as the old literal, so it probably still meets whatever password rules the server enforces. The length is 12 digits.

The lazy enumerables now become a trap. If I left them as `IEnumerable` and built the returned dictionary from them, the `Select` would run again and call the generator again. The passwords sent to the server would then differ from the ones I report. So I materialize both request sets with `ToList()`. The confirm field has to match the password, and an object initializer cannot read a sibling property. So I generate the password in the initializer and then copy it into `ConfirmPassword` with `ForEach`.

For the return values, `ForceResetPassword` hands back a dictionary keyed by user `Id`, because that is all it receives. It returns an empty dictionary when `resetPasswordsByAdmin` is not true, so a failed reset never shows passwords that were never applied. `UpdateUsers` keys its dictionary by `UserName`. New users probably have no usable id on the client yet, and the user name is what the administrator needs anyway. It returns right after `SendMutationAsync` and does not inspect the response, so it relies on an exception to signal failure. The existing catch-and-rethrow stays as it is.

The view model has to change with it. Save passes the `UpdateUsers` result to a helper that shows the passwords in a message box, one per line as "name: password" under a heading. The helper shows nothing when the dictionary is empty. Reset keeps the selected users and maps the returned ids back to user names before showing them. The job test should take the passwords from the message output by matching the name-plus-12-digits-and-"!" pattern. It should then check that exactly the expected users appear and that their passwords differ. It should also check that "123456789!" is rejected and that each reported password logs in.